When a user whose phone uses a comma decimal separator types an average score like "72,5" in the profile edit screen, it is not stored as 72.5. Scores should be read the way the user types them in their own locale. Dotted input such as "72.5" should still work, and stray thousands separators or currency symbols should not be accepted.

Today the `ProfileDetails_AverageScore` case calls `float.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. Under invariant culture the comma is the group separator, and `Any` includes `AllowThousands`. So "72,5" probably parses as 725, not 72.5, and `EditViewModel.Profile.AverageScore` ends up with a wrong value and no error. `Any` also accepts currency symbols and grouping, which make no sense for a score.

My plan is to try `CultureInfo.CurrentCulture` first and then fall back to invariant culture, using `NumberStyles.Float` in both attempts. With `Float`, a comma-locale user typing "72.5" fails the current-culture parse, because the group separator is no longer allowed, and the invariant pass then reads it correctly. Only switching to the current culture would break dotted input. Keeping `Any` would let the first parse in a comma locale turn "72.5" into 725, because the dot is that culture's group separator.

Input like "1,000" now fails in an en-US locale, which I accept. What happens on a failed parse is decided outside this branch and still needs a look. Tests should set the current culture and check that "72,5" and "72.5" both give 72.5 in a comma locale, and that currency or grouped input is rejected.